When the character selection screen opens from the main menu, the overworld or the level-complete screen, the component that drives it is not found reliably while the screen is still hidden, so the scrolling strip of character slots does not behave as intended. MenuManager should locate it directly on the screen's own object. The random-character icon and the gatcha button must still appear on that screen.

Today the scene builder puts CharacterSelectionUI on a child "CharacterStrip" object under the CharacterSelection object, and the selection is deactivated at build time. MenuManager finds the component with GetComponentInChildren(true), and this file hangs the RandomCharacterIcon and CharacterGatchaButton under strip.transform.parent, which is the CharacterSelection transform. I am moving CharacterSelectionUI onto the CharacterSelection object itself, so it scrolls the slots it spawns under it and no strip child exists. MenuManager then calls GetComponentInChildren with no argument, which probably works because the component sits on the object it is called on even while that object is inactive. That is worth checking in a test.

In this file, strip.transform.parent would now point at the CharacterSelection object's parent, not the selection, so the icon and button would land in the wrong place. I am getting the CharacterSelection transform directly, which keeps their parent the same as before. A test should check that both are children of CharacterSelection and that opening the screen at a specific character still finds the UI.